On an organisation record that is loaded or new (Id 0), reading OrganisatieType or AdresId can return the value cached in a parent result set instead of the value just set. Unsaved edits then look lost. These getters should return the edited value, as the other getters already do.

Today the OrganisatieType getter has no RecLoaded or Id == 0 shortcut, and its doc comment says so. If QuickParentResultSet is null it calls FindSet. When a cached row exists, it reads that row even for a loaded record. AdresId also has no such shortcut. When no parent result set is attached it calls CheckGetSel and returns the field. Otherwise it goes to the cached set. So a value set on a loaded record, or on one with Id 0, can be hidden by the cached column.

The fix is the guard the other string getters already use: if RecLoaded | (Id == 0), return the backing field first. I am choosing that over patching the setter to also write into the result set, because it keeps every getter consistent. I also update the summary comment. The same gap probably exists in sibling classes. The Organisatie getters, ReceptAfdrukken and CydetecSystemId, and the address getters Woonplaats and Land need the same guard. A test should set OrganisatieType and AdresId on a loaded record that sits in a parent result set, and on a new Id 0 record, and check that the set value is read back. It should also check that an unloaded record still reads the cached column.